When the world map opens, it should pick the town centre as the building to work from. Right now it stops at the first building in the Default category, which may not be the town centre. It should use the town centre, as the map controller does, so both agree on the home building.

In WorldMapScreen, right after the fog bundle load request, a loop walks the city's building ids. It keeps the current building in b and breaks when b's category equals IBuildingManager.BuildingCategory.Default. If nothing matches, b is left as the last building visited. Default is a loose choice, since any building might have it, and the map draws the town centre. The matching loop in WorldMapMapCtrl is also being moved to test BuildingCategory.town_center. So the screen should test for town_center too, and then both places name the same category.

I am keeping the loop and its fallback, and changing only the comparison and the comment. A city with no town centre still falls back to the last building. An empty city still leaves b null, and the code that follows probably needs a look for that. I should also check that IBuildingManager.BuildingCategory has no other users left. A test should cover a city whose town centre is not first in the id order, and check that b is the town centre.